In the DRS bottle-type module, looking up the bottle type, the item master row, and the VAT rate builds each SQL statement by pasting values into the text. Strings are escaped by hand and numbers are formatted by hand. The same happens when a missing DRS fee is created as a service item.

A fee name with an apostrophe or other unusual characters, or a net price with decimals, should round-trip exactly. These statements should pass their values separately from the SQL text, the way the other converted forms in the project now do.

Today `DrsPalacktipus2DtPt_t_tetel` reads the `pt_x_drs_palacktipus` row by concatenating the integer id into the query. It then looks up `pt_v_t_tetel` by `[Megnevezés]`, with the fee name spliced in through `SqlT`. If nothing matches, it runs an `INSERT INTO pt_t_tetel SET ...` built from the name (again through `SqlT`), the unit id from `Megnevezes2Id`, the VAT id, and the net and gross prices formatted by `SqlSzam`. Afterwards it re-runs the same lookup string. `PalackAfakulcsaDt` does the same for `pt_v_t_afakulcs`. It matches the trimmed code against either `[ÁFA neve]` or `[NAV OSZ30 ÁFA mentesség oka érték]`, and otherwise falls back to the given id.

The need is that every value's correctness depends on the hand-written escaping and number formatting matching what the database expects. I would rather hand the values to the SQL layer as parameters. The other forms being converted alongside this use `Sql2DataTableP`, `Sql2ExecuteP` and the transactional `P` variants with `?` placeholders and an object array, so I follow the same pattern here instead of inventing something local.

For the name lookup, I keep `cSql` as a single placeholder string and pass `{cMegnevezes}` both times, before and after the insert. That way the re-read after insertion stays identical to the first query. For the VAT lookup the code appears twice in the WHERE clause, so the array must carry `cKod` twice, in order. Placeholders bind positionally, so order matters most in the insert. The order is name, unit id, VAT id, net, then gross. The literal parts, `[Szolgáltatás]=TRUE`, `[Pénznem]='HUF'` and `[Aktív]=TRUE`, stay inline because they are constants, not user data. `nNetto` and the `Brutto(...)` result go in as numbers rather than pre-formatted strings, so `SqlSzam` is no longer involved for these. `dtAfa.Rows(0)("id")` is passed as the raw object. I should still check how the parameter layer binds that type.

The old calls passed `False, Nothing`. The new ones pass only `False` after the parameter array. I need to confirm that this flag keeps the same meaning in the parameterized overload. I also need to confirm that the bracketed column names with accented characters are translated in the same way by the `P` path as by the plain one.

Behaviour I am not touching: `dtP.Rows(0)` still assumes the bottle type exists. `PalackAfakulcsaDt` still assumes one of its two lookups returns a row before the insert reads `dtAfa.Rows(0)`. Both stay as they are.

A test should create a DRS fee whose name contains an apostrophe and confirm three things: the item is inserted once, a second call finds it instead of inserting again, and the stored name matches exactly. It should check that a fractional net price is stored with the right value and that the gross price matches `Brutto` for the chosen rate. It should also cover `PalackAfakulcsaDt` matching on each of the two columns, plus the fallback to the id when the code is empty or unmatched.